The web service tests call the repositories and helpers directly from the test thread and wait on them there. The app itself runs that code on its main loop, so work it posts to the main thread, such as messages shown to the user, may not run as it would in the app, and tests must poll with sleeps to see it. I want these tests to run each call on the app's main loop, with a time limit, and to still be able to start a throwaway server on custom data.

Today the fixture starts the Android host in StartApp only when Xamarin.Forms.Application.Current is not already an ApplicationBase. It keeps the host in a private field that only Dispose uses, so tests cannot reach it. The tests await InitRepository, ContactsRepository, UserRepository and LoginHelper directly on the xunit thread. The helper that checks whether a dialog message was shown spins with Thread.Sleep. Nothing drives the app's main loop, which is probably why anything the code hands off to the main thread is only seen by waiting and hoping.

I will expose the started AppHost as a Host property, and StartApp will start it once, when Host is null. That ties the host to the fixture rather than to whatever Application.Current happens to be, and it lets me drop the Common.Core import. The Run helper first pumps once so that pending main-loop work is flushed. It then starts the work, and pumps until the task completes or 60000 ms pass, asserting "Still running" on timeout. Finally it unwraps the result with GetAwaiter().GetResult() so exceptions surface unwrapped. A non-generic overload covers plain tasks. Run assumes StartApp was called first, because Host would otherwise be null. In the tests, the message check becomes a Host.Pump on the predicate, so it waits by running the loop instead of sleeping, and the test methods become synchronous.

The data-file constructor becomes private behind a named WithData factory. The parameterless public constructor stays the one xunit uses for the class fixture, and the factory makes a one-off server read as intentional. That one-off server never starts an app, so the tests still run their calls through the class fixture's Run while the temporary server is live. The tests should confirm that Init statuses, contacts and user parameters come back correctly when run this way.